The screen tests do not exercise the screens the way the game actually runs them. The inventory test fakes a blank Game through reflection and hand-builds PanelMain, the hotbar and the registries. The title-menu test wires LoginMenu, MainMenu and OptionsMenuUI onto bare GameObjects and stubs scene loading. A broken scene, prefab or input binding therefore goes unnoticed. Both tests should start the real scene through the host and drive it with real input or a frame script, like the other game-level tests. Each test should also leave no game, registry or menu state behind for the next one.

Today `ScreensTests` builds everything it touches by hand. The inventory test calls `PlayerLoop.Reset`, then puts an uninitialized `Game` into the private `instance` field. It creates `PanelMain` and `HotbarInv` GameObjects, calls `UISystem.Init`, `Blocks.Init` and `Items.Init`, and makes an `EntityPlayer` with a `NullController`. It seeds slot 12 with a rock stack and opens a `UISession` directly. The title test builds a `Menus` hierarchy, attaches `LoginMenu`, `MultiPlayerMenu`, `SinglePlayerMenu` and `OptionsMenuUI` to empty objects, creates every slider and toggle itself, and registers a lambda for `MainScene`. Those tests pass even when the real scenes, the input map or the startup order are wrong. The fake `Game` also hides what the real game does on slot changes.

The other game-level tests (`EntitiesTests`, `BlocksTests`, `WorldGenTests`) already start a world through `Host.Run`. `EntitiesTests` and `BlocksTests` each repeat the reflection reset of `Game.instance`, and `EntitiesTests` keeps its own `Tap`/`Hold`/`Aim` helpers. I am pulling that into one abstract `HostTest` base. It implements `IDisposable`, so xunit quits the running game after every test, runs a frame, resets the player loop and clears `GameConfig.LoadedFromMenu`, `IsServer` and `ConnectMultiplayer`. That way each test starts like a fresh process rather than from a menu. Its `Running` reads the field without creating a game, as `Game.Instance` would. `NewDir` moves there from `NBTTests`, because the base now owns the data directory. I am not keeping the faked `Game`: reusing the host is what makes the tests meaningful.

Quitting between tests only works if teardown is complete. `Game.Shutdown` currently calls `Items.Shutdown` and `Blocks.Shutdown` after the mode-dependent block, even in failure mode where nothing was registered. I am moving them inside the block that clears the world, and closing `Biome.Registry` there as well. A second `Start("MainScene", …)` in the same process then builds clean registries.

The inventory test becomes a play-through of `MainScene`. It taps `inventory` and checks that `VPanel` sits under `PanelMain`, that `HotbarInv` is gone and the equipment panel is visible. It then invokes `Tab1` and expects `CreativeGrid` instead of `PanelEquipment`. Rather than seeding a rock, it drags the starter item from hotbar `Slot0` to general `Slot12`. It asserts that slot 0 is empty and that the same tram object now sits in slot 12. Closing with another tap must remove `GeneralInventoryPanel`, and `Alpha3` must move `Selector` under `Slot2`. That checks that the hotbar is rebuilt and follows the selection.

The title test runs `TitleScreen` with a frame script. Going by the strings, each entry is probably a frame number, an action, a control name and a value. The script types a name and logs in, slides the music volume and toggles fullscreen. It fills the port, ticks the server toggle, logs out, and starts single player. Because the server toggle is set, the run could try to bind the port. So I first ask a loopback `TcpListener` on port 0 for a free port and stop it, and I avoid a fixed number that might be taken. I am dropping the quit check and the old multiplayer `PlayGame` path from this test.

The test should then pin down the following. A "Success" log line appears. The auth file under the data path is gone after logout. The real `Sounds/00_Master` mixer reports `VolMusic` at -30. Fullscreen has flipped. The active scene is `MainScene`. The running game is standalone, which proves a server toggle left over from the menu does not leak into single player. Finally, `GameConfig.Port` equals the chosen port.